When the number of curves is set to 1 on the first-order variable filter display, the cutoff spacing divides by zero, so the single curve gets a meaningless, non-finite cutoff instead of a real filter response. Showing one curve is a reasonable setting, and it should draw one sensible curve at the end of the frequency range for both lowpass and highpass.

Both the lowpass and highpass branches space cutoffs evenly in log10 between FrequencyMin and FrequencyMax. They divide the log span by NoOfCurves - 1 and then step i from 0 up to NoOfCurves - 1. With NoOfCurves of 1 the divisor is zero. Since Math.Log10 returns a double, this probably does not throw. Instead it yields infinity, or NaN when min equals max. The step for i = 0 then probably multiplies zero by that value and gives NaN. The existing comment already admits the zero divisor. For 4 curves the result is correct: roughly 100, 144, 208 and 300 Hz for a 100 to 300 range.

The smallest fix is to clamp the divisor with Math.Max(1, NoOfCurves - 1) in both branches. For one curve, i is only ever 0, so the step size does not matter. Any finite step leaves the single curve at the starting frequency. For lowpass that is FrequencyMin. For highpass, which runs in reverse, it is probably FrequencyMax. For two or more curves the divisor is unchanged, so existing spacing stays the same. A NoOfCurves of 0 or less also gets a finite divisor, and the loop runs no times. Special-casing one curve with a separate branch would duplicate the series-building code for no gain. I also need to update the comment so it stops describing the zero divisor. A test should check that NoOfCurves of 1 gives exactly one finite series for each filter type, and that 4 curves over 100 to 300 still give the same four cutoffs.